The item registration code for the Lanrovan shot and the Dragonforged Marksman Rifle is fragile. The icon lookups repeat the base prefab names as string literals even though each item is already cloned from a named base. The rifle's Wood cost is tied to the magazine capacity, so changing how many rounds the rifle holds would silently change its crafting price. The small primitive-building helper also has one-letter parameter names that make the model code hard to read. I want these cleaned up so that future tuning of the base prefab, the magazine size or the recipe stays independent and predictable.

Right now RegisterItems builds two custom items by cloning vanilla prefabs. The shot is a CustomItem built from a base named by the local shotBase. Its icons are then fetched with PrefabManager.Instance.GetPrefab("BoltBone"), a literal that probably matches shotBase today but is written out twice. The rifle works the same way: weaponBase is "CrossbowArbalest", and the icon lookup repeats "CrossbowArbalest" by hand. If someone later switches either base, the clone changes but the icon keeps coming from the old prefab. The item would then look like something it no longer is. I'll point both lookups at the variables so the base name lives in one place per item.

The recipe is a separate problem. The Wood requirement on cRifle uses Amount = MagCapacity. That constant exists to describe how many rounds the rifle holds. Using it as a crafting cost is a coincidence of values, not a real relationship. The description calls the rifle "10-round", so MagCapacity is probably 10 and the recipe currently asks for ten Wood. I'll write the Amount as the literal 10. Today's cost stays the same, and raising or lowering the magazine size will no longer quietly change what players pay. I'll check the value of MagCapacity before making the edit. If it is not 10, a literal 10 would change the price, and I'd rather match whatever it currently is.

I considered adding a named constant for the wood cost instead of a literal. The other requirements, Flint at 8 and LeatherScraps at 4, are already inline literals in the same RequirementConfig array. A lone constant for Wood would be inconsistent, so I'll keep the recipe numbers together and readable where they are declared.

The Part helper takes p, n, t, pos, sc, mat and rot. It creates a primitive, names it, strips its Collider, parents it, sets the local transform and assigns the shared material. Renaming p, n, t and sc to parent, partName, shape and scale changes nothing about behaviour. pos, mat and rot are already clear, so they stay. The body needs the same renames, and every call into Part is positional as far as I expect. I'll still search BuildUniqueRifle and any other callers for named arguments, because those would break on a rename.

Beyond that, nothing else should need to move. The ammo type strings, the damage values, the velocity settings and the unsubscribe from OnVanillaPrefabsAvailable all stay as they are. One edge case is that GetPrefab(shotBase) and GetPrefab(weaponBase) still return null if a base prefab is missing. The failure mode is unchanged from the literal version, but it is now tied to the same name used for cloning, so a typo shows up in one place instead of two.

For verification, a check should confirm three things. The shot and rifle icons should equal the icons of their respective base prefabs. The rifle recipe should list Wood 10, Flint 8 and LeatherScraps 4, each with Recover set. Changing MagCapacity should leave the recipe untouched. The generated model parts should also keep the same names, transforms and materials after the parameter rename.